The job tests carry more than they need to. The header and inline comments run long and repeat what the code already says. The seed rows set values that no assertion depends on, such as a supplier name, file ids, an approver id and long event names. A one-use constant and older array syntax add more noise. I want the test file trimmed to what it actually checks: the jobs read from their steps of the example output, the round-trip of each mapped row, the filtered unique indexes and the branch lock. It should read quickly, and each seeded value should be there for a reason.

Today `Run` captures the example program's console output. It sets the costing-method environment variable from the given value, swaps `Console.Out` for a `StringWriter`, and invokes the example assembly's entry point with an empty argument array wrapped in `new object[] { ... }`. It then restores the console, clears the variable back to null, and returns the text. The variable's name lives in a private constant, `CostingMethod`, which only `Run` uses. `PerLot` is a lazy run with no costing method.

The constant earns nothing, since `Run` is its only user. I will inline the name "Settings__GeneralLedger.InventoryCostingMethod" at the one remaining call and drop the constant. I will also write the argument array as a collection expression; it still passes a single `string[]` to `Main`. The reset to null after the run goes too. `Run` assigns the variable itself before every invocation, passing null when no method is wanted, so each run through `Run` starts from the value it was given. Whether any other test reads that variable directly and expects it to be unset is something I still need to check before I rely on this.

The round-trip test seeds a branch stock row, a branch consumable, a supplier with an attachment, a purchase order with a line, an attachment and an approval, a stock count line, and an outgoing and an incoming event record. It then asserts with `Assert.Equivalent` that each row read back by `FindAsync` matches what went in. The values worth keeping are the ones that exercise mapping: the 7.5 WHT percent, the `Cheque` enum, the decimal quantities and costs, the owned collections, the byte payloads and the timestamp. The supplier's `Name`, the attachments' `FileId`, the approval's `ApproverUserId` and the long event names such as "inventory.out" add nothing that an equivalence check would miss. A default Guid or an unset string round-trips just as well. So I will drop those, and shorten the event names to "out" and "in".

The edge case is whether leaving those members unset still lets the insert succeed. If `Name` on the supplier is a required column with no default, or if `FileId` or `ApproverUserId` is part of a key or a unique constraint inside its owned collection, the insert would fail or the rows would collide. With one attachment and one approval per parent, collisions within a collection cannot happen. Before I settle on this, I still need to look at whether `Name` is nullable or defaults to an empty string in the mapping.

The comments shrink to match. The header becomes one line: the jobs as the example runs them, each read from its step of the output, then the schema and the lock. The note above the index checks becomes a single sentence: one open load per branch, and one live supplier code per tenant and for the host, kept apart. The index checks themselves, with the `Load` helper building open, closed and deleted loads at one branch, stay as they are.

Nothing else in this file has to follow. The test should still pin the round-trip equivalence of every seeded row, including the owned attachments and approvals. It should pin that the filtered unique indexes refuse a second open load at a branch and a second live supplier code within one scope. And it should pin that each job's result is read from its own step of the captured output, both for the default per-lot run and for runs with an explicit costing method.